Tests that drive the game through the player harness still need an arbitrary `Wait(0.1f)` after any command that changes scene, such as opening a theme, going home, or pressing escape. Without it, the test inspects a scene that has not started yet. Real users never see a half-loaded scene, so the harness should not expose one either. After any command, the new scene should be live and ready to assert against, with no padding waits needed in tests or helpers. While in the win-tier test, it should also check that each tier plays its matching win sound.

Right now `Player.Run` ends each command with a single `Engine.Frame()`. `Start` and `Wait` advance the engine the same way, and the escape key calls `Engine.Press(KeyCode.Escape)` and nothing more. When a command such as `MenuManager.OpenThisScene Theme1` or `SceneSlotGame.GoToHome` asks for a scene change, the load lands at the end of that frame. The new scene only starts on the following frame. Tests cover this by sprinkling `Wait(0.1f)` after scene changes: in the `Play` theme helper, in `MenuTests`, and across many `SlotTests`. Those waits are magic numbers that hide the real cause, and they burn simulated time, which matters in the ads timer test.

My fix is to have the harness finish what a user would always see. The engine can report whether a frame ended with a scene load, and `Engine.Press` can report the same. I'll add a private `Frame()` helper in `Player` that runs one engine frame and, if that frame loaded a scene, runs one more so the scene has started. `Start`, `Run` and each step of `Wait` will go through it. The escape path will run the extra frame only when the press triggered a load. I prefer this to always running two frames per command. Doing that would change the timing of every ordinary command and every frame counted inside `Wait`, even though only scene changes need the extra step. Raising the wait values would just keep the guesswork.

There are a few edge cases. Inside `Wait`, a frame that loads a scene now takes two engine frames, so a wait that crosses a load runs one frame longer than its count. That matches the idea that the new scene starts before anything else happens. `Wait` still checks `Engine.HasQuit` per loop step, not inside the helper. The extra frame should only follow a true return, so a quit or a no-op frame gets no extra work. I'll also need to confirm that the engine's return value really means "a scene was loaded this frame" and not "something was queued", or the helper would run frames at the wrong time.

Once the harness does this, every `Wait(0.1f)` that only papered over scene startup goes away: in `Play`, in `MenuTests`' go-home and interstitial checks, and in the `SlotTests` cases that open Theme1 or go home. The tests then pin down the new contract: state like `Slot.TotalBet`, `RateAndReviewPanel`, line markers, `SoundManager.instance`, and "scene: MainMenu" in `Player.Show()` must be correct right after the command. While editing the win-tier test, I'll clear `Said()` before each spin and assert that "[sound] NORMALWIN", "SPECIALWIN", "BIGWIN" or "MEGAWIN" is said alongside the matching win box.